View → Clear stops working properly once the views tree window has been opened and closed. The video panels empty on screen, but the cameras added to the view afterwards stay recorded in the project. After saving, the view still lists its cells, and opening the view again brings the cameras back. Clearing a view should always empty it in the project as well as on screen, so that the saved project and a reopened view both show it empty, whatever windows were used in between.

The clear handler empties every cell in VideoPanelsManager and calls отключитьКамерыВнеВида. It then walks вид.Cells and calls рабочийПроект.RemoveCell for each one. The trouble is which object вид is. Showing and closing the views tree re-reads the views from the profile. After that, the вид the form holds is probably no longer the instance that рабочийПроект keeps under that name. Cameras added through "Добавить камеру в вид" land in the project's view, but the loop reads the stale object's cells, which are likely missing those cameras. So nothing gets removed, and the save writes the cells back out.

The narrowest fix is to stop trusting the held object and iterate рабочийПроект.GetViewAttributes(вид.имя).Cells instead. That is the view the cells are really put into and removed from. I keep the .ToList() snapshot because RemoveCell changes that same collection while I walk it. I could instead refresh the form's вид reference every time the tree closes. But that touches more places, and clear would still depend on the reference being current. Looking the view up by name at the point of use avoids that. A short comment is worth adding, since the indirection looks redundant otherwise.

The existing test seeds cells straight into the project with SetCell, so it never exercises the stale path. I'll rework it to follow the user's steps: switch to the view, press toolBarButton_ViewsTree twice to open and close the tree, then add two cameras from the server through the context-menu command. After that it checks there are two non-empty cells and clears. Then it saves via menuItem_Сохранить and asserts the view's node in Project.Document has no cell children. Finally it switches to the view again and confirms every panel is empty, which pins down both the saved state and the reopened state.